The cutscene step that hands the player an item is named TutorialStep2. The name says nothing about what it does, and it reads like leftover tutorial code. Give the type a name that describes the give-item behaviour, so the routers, the lookup helpers and the item-found dialog read clearly.

TutorialStep2 is a CutsceneStep whose constructor sets Type to CommandType.giveItem. That is its only real identity, yet the name points to a tutorial. In this part of ChoiceTextRouter, the "colcds" branch builds one. FindLastLevelUpEntry walks the entries from Count - 1 down to index 1, casting each GetStep() result with `as TutorialStep2`. Index 0 is never checked, and a throwing GetStep is logged and treated as a non-match. I'll rename the class to GiveItemStep, matching the giveItem command type and the existing FindGiveItemEntry and FindLastGiveItemStep helpers. A rename is better than adding a wrapper or alias because every use is a construction, an `as` cast, a local declaration or a parameter type. I'm not changing behaviour here.

The class and its constructor must be renamed together. Then every `new TutorialStep2(...)` across the partial ChoiceTextRouter files needs updating, along with every cast, local declaration and doc comment. DialogItemFoundManager.Initialize's parameter type changes too. Any references left over will simply fail to compile, so the build catches them. The scan bounds stay as they are. This lookup still stops at index 1, while some others include index 0, and the try/catch stays the same. A test should confirm that FindLastLevelUpEntry still returns the newest give-item entry above index 0, and returns null when only index 0 matches.